When a failure report carries an error message with no "||" separator, the user sees no proper alert. The message should still reach the user: shown as the text under a generic "Error" title, instead of being lost.

Right now, when report.ErrorMessage is non-empty, the handler splits it on "||" with empty entries removed. It then passes item[0] as the title and item[1] as the text to ParentViewModel.AlertUser. A message without "||" yields one item, so item[1] throws and the surrounding catch takes over. The user never gets the intended alert. That path is now more likely, because the placement code will start reporting failures that carry exception messages. Those include the "Error Placing Family || …" form, but other failures may not follow the "title||text" convention. The RemoveEmptyEntries option also means a leading "||" collapses to one item.

I'll branch on item.Length. When there are two or more items, item[0] is the title. Otherwise I use "Error" as the title, and item[item.Length - 1] is the text. An array longer than two shows the last segment as text rather than item[1]. That is a small behaviour shift, but acceptable. Since ErrorMessage is non-empty, item has at least one element unless it consists only of "||" sequences. In that case item is empty and indexing still throws into the catch, which needs a look. Tests should cover "a||b", a plain message, and "||b".